Two guild behaviours have no tests. First, when the server reports that a member's details changed, such as their total wealth, that member should stay on the roster. The member count should not change, and the member list should show the new wealth. Second, a donation made from a typed guild task should never send more items than the task still needs, even if the player owns more and types a larger number. It must also go out as a task donation. Both need tests so that regressions in the roster and in task progress are caught.

The guild test class already covers opening the guild, kicking a member out, and plain donations that send a given quantity in an RLSDonateReq. It has nothing for the member-updated notification and nothing for donations that start from a guild task. Those are the two paths where a quiet bug would hurt. A member could be duplicated or dropped from the roster. A task donation could overshoot what the task asks for. I want both behaviours pinned by tests that go through the UI the way a player would.

For the roster, I push an RLSGuildMemberUpdatedNoti whose oldInfo and newInfo both describe member 10002. Only totalWealth differs, set to 300. Then I let the engine tick, click m_MemberTab, and tick again so the list rebuilds. The member label must still read "2/50", so an update must not add or remove anyone. The "history" labels across m_MemberList must hold "120" and "300". The 120 probably belongs to the other member that OpenGuild sets up, and it needs checking against that helper. Row order is not something I want to depend on, so I sort the texts before comparing.

The task donation needs more setup. The server's item-list reply gives the player five units of item 9301. ItemReader needs a row for 9301 with a name and kind so the donate list can show it. ClothMateReader keeps its materials in a private m_Items dictionary, so I reach it by reflection and add 9301 with a level. That is awkward, but it avoids changing production code for a test. I open tasks with a task 902 that has nStdValue 4 and nTaskArgv 1. I then set Type 1 and SubType 2 on its GuildTaskVo, probably the item-donation kind, and click "goto" to reach DonatePanel.

The edge case I care about is a player who types more than either limit. Entering 9 is above the five owned and above what the task still needs. The count label must show "3", which is probably nStdValue minus nTaskArgv, so the smaller bound is the one that applies. After confirming, the last RLSDonateReq must carry GuildDoanteType.EDonateType_Task and a single item with quantity 3. That checks both the clamp and that the request is marked as a task donation, not a normal one.

No production code changes here. These are regression tests for behaviour the code is expected to have. If either one fails when it first runs, that points to a real defect to chase in the member-update handling or in the donate panel's limits, and the tests should not be loosened to pass. The engine run times match the nearby tests: 0.1 seconds for list refreshes and 0.2 seconds where a panel opens.